When the sidebar is rebuilt, for example after a new item is created and the place counts change, the place row I was viewing stops being marked as selected. The page stays the same, but the sidebar no longer shows where I am. After a recount, the same place in the same vault should still appear selected with its new count, and its page should not reopen or reset.

The sidebar rebuild builds a fresh list of rows for each vault section, with a `PlaceRow` for every place that is shown empty or has a nonzero count, then clears `SidebarRows` and refills it. The new rows are new objects, so whatever `SelectedSidebarRow` pointed at is no longer in the list and the selection is lost. The shown page itself is not touched, so the sidebar and the content drift apart. The fix is to note the current `PlaceRow` before clearing. After refilling, I find the new row with the same `Vault` and `Place` and select it. I match on that pair and not on the object, because the object is gone and the count text has changed.

Setting `SelectedSidebarRow` runs `OnSelectedSidebarRowChanged`, and that opens the place's page: items, projects or trash. Reopening the page on a recount would probably throw away state such as the new-item panel or the item list just built. So I set a flag around the reselect and have the handler return early while it is set. If the shown place disappears because its count dropped to zero and it is not shown empty, nothing is reselected. The existing locked-vault handling after the rebuild stays as it is. The test should select the All place, create an item, and check that the selected row is still a `PlaceRow` whose count reads "1".